The rainbow (modes) screen hides the colour wheel and brightness slider but leaves the Save button on screen, even though there is nothing to save there. When the user leaves it, it also forces the colour controls back no matter which screen comes next. The rainbow screen should hide the Save button as well, and whether the controls return should depend on the next screen.

Right now ModesScreenHandler hides the wheel, the selector circle, the slider and the slider dot itself, calling SetTargetX(10f, 10f) on each CustomLEDController. ScreenManager never hears about this, so the Save button stays put. On teardown the handler calls ScreenManager.BringBackColorWheelAndSlider and then its own BringBackColorUIElements, which moves everything back to the positions saved in Start. So two places move the same objects, and leaving rainbow always restores the controls, even when the next screen does not want them. I'd rather hide through ScreenManager's HideColorWheelAndSlider, which sends the colour controls and the Save button off to x = 10 in one call. Teardown then stops bringing anything back. Each destination screen decides for itself. The custom LED screen already calls BringBackColorWheelAndSlider, and it now also needs to send the Save button to y = 7, since it has nothing to save. BringBackColorUIElements stays defined, but I should check whether anything else still calls it.

The risky path is rainbow followed by the pattern editor, because the controls are no longer restored on the way out. Tests should check that Save Button sits at x = 10 while rainbow is shown, and at y = 7 on the custom LED screen. They should also open March Entry straight after rainbow and check that the first LED is white and that Set Pattern sends march&1&900&255&255&255.